The Form1 controls that drive each backup target have names that say nothing about what they belong to: generic ordinals like FourthWorker and SixthListBox, numbered ones like InfoLabel47, and one-offs like cb_deaktivieren. Across the many partial-class files it is hard to tell which checkbox, list box, worker and status label belong to which cloud service's backup routine, and that makes edits risky. The controls should carry names that identify the service and role they serve, used the same way across all routines. No behaviour should change.

RunBackup14 is the background-worker body for one service's backup. It first checks cb_deaktivieren. When that box is unchecked, it looks at FourthWorker.CancellationPending and resets progress, status and button text through Invoke. It then walks SixthListBox entry by entry, builds work paths from the file name, logs, tints InfoLabel47 blue and then black around the status-file write, optionally zips, reports progress, checks for cancellation again, and finally tests whether each entry is a file or a directory before uploading. None of those names tells a reader that they belong to this routine's service, and the same is true of their counterparts in the sibling routines.

The problem is naming, not logic. The sibling files are being given the same treatment. RunBackup9 moves to _cloudmeCheckBox, _worker4 and _cloudmeListBox. Another routine moves to _various1CheckBox, _worker9, _various1ListBox and _speedLabel, and a third to _various2CheckBox, _worker10 and _various2ListBox. Here I use _eundeCheckBox and _eundeListBox for this service's option and file list, and _worker8 for its worker. InfoLabel47 becomes _cloudmeInfoLabel, the same name RunBackup9 now uses for that label. So this routine and the cloudme routine keep tinting one shared label, exactly as before. I keep that as it is and do not retarget it as part of a rename, because doing so would change what the user sees.

I could have added comments or wrapper properties around the old names. That would leave two vocabularies side by side. A straight rename keeps one name per control and lets the compiler catch every stale reference, so that is the route I take. The worker keeps a numbered name, _worker8. I leave it that way to match _worker4, _worker9 and _worker10 in the sibling files.

One detail needs care. The old name cb_deaktivieren hinted that a checked box means the backup is switched off, which is the opposite of the code: with the box unchecked it only handles a pending cancellation, as in the sibling routines where an unchecked box means nothing is backed up. The new name no longer carries that hint. I leave the condition exactly as it is, because flipping it would turn a rename into a change of behaviour. The resolved strings passed to StringResolver.ResolveString, the path building and the zip handling all stay as they are. The rename touches only control references.

The rename has to reach everywhere these fields are declared or wired. That means the designer partial with the field declarations and any WithEvents/Handles clauses, the places that start or cancel the worker with RunWorkerAsync or CancelAsync, the DoWork hookup pointing at RunBackup14, and any callback such as a list-filling helper that writes into the list box. Those all still need a look. If any is missed, a Handles clause on a renamed WithEvents field fails to compile, which is good. A late-bound lookup by control name in settings or reflection, though, would fail quietly, so I will search for the old names as strings too.

Verification is mostly about compiling cleanly with no old identifiers left. Beyond that, a check should confirm three things. With the option box unchecked and a cancellation pending, the routine still resets progress, status and button text. Entries in the list box are still processed in order and shown as the current item. The shared info label still turns blue and back to black around the status-file write.